When a contact is loaded into a data set that the contact import shares, and that data set already holds other contacts, the loaded record can end up with the wrong contact's details, such as PayPal info. It should always use the contact whose ID was requested.

Right now ContactModel fills the shared DataSet from queries for iContactID. It then takes the contact with GetContacts().GetContactsRow(0), which is the first row in the table. When the data set is used alone, that row is the one just queried. When the contact import shares the data set, it holds other contacts, and row zero is probably one of those. gContactsRow then points at the wrong contact, and its PayPalID decides whether PayPalDetails is looked up and for whom.

I'll pick the row by key with FindByContactsId(iContactID). It matches what the queries were built from, and it doesn't depend on row order or on clearing the shared table. If the query returns nothing, the lookup probably gives null rather than a stale row, so the PayPalID check would fail loudly. The comment should say why the lookup is by ID. A test should preload the contacts table with another contact, load a second one, and check that gContactsRow and PayPalDetails belong to the requested ID.